The options I set for a library being localized are lost when I close the program, so I have to set them up again every time. I want each library's settings saved next to its translations and read back when I reopen it.

Right now AssemblySettings only lives in memory. The only lifecycle help it has is Clone, which uses MemberwiseClone to support the memento. The program-wide settings are now kept as JSON through Newtonsoft, so the per-library settings should follow the same approach instead of inventing a separate format. I'm adding a static FromFile that reads a path and deserializes it, and an instance ToFile that writes the object as indented JSON. They are kept as thin wrappers with no existence checks. The caller that knows where the library's translations live probably decides the path, and it should handle a missing file.

I still need to check how the default serializer handles the existing members. The file imports System.Globalization and Mono.Cecil, and ApplicationSettings needed custom converters for CultureInfo. Other edge cases: a file containing only null gives a null result, and a missing file throws. Those call sites, probably in the project open and save code, still need a look. A test should round-trip settings through ToFile and FromFile and check that every property survives.